The "contains" search on the SIM number field in the CDR search form gives too narrow a result. Searching a fragment such as "000002" returns only one record, when it should return every record whose number contains that fragment. Users need the full set of calls involving a partial number.

Today the test pins the contain search for "000002" to one row, whose CALLINGNUMBER is "9000000002". That matches how the search probably behaves now: it only looks at the calling number. A partial-number search should catch every record involving the number. In the fixture, the record dated 2024-01-03 10:00:00 probably carries the fragment in a column other than CALLINGNUMBER, perhaps the called number. I need to confirm that against the fixture and the form's query before relying on it.

Asserting on CALLINGNUMBER would no longer tell the rows apart, because the matched rows can differ in which column holds the fragment. So I'll check CDRDATETIME, which is unique per fixture row, and expect 2024-01-02 10:00:00 and 2024-01-03 10:00:00 in that order. The other searches in the same test (exact SIM, called number, start cell, end cell) keep their current expectations.